The mapping profile registers the places and organisation masters (country, state, district, city, region, branch, sales office, plant, department, sub-department, designation, industry type, application, status, category, currency) as three separate mapping lines each. The commercial terms section already does the same job more compactly, one line per master. Its shared helper sits inside that section's file, though, so other parts of the profile cannot really treat it as shared. I want every master across the profile registered the same compact way, producing exactly the same mappings as today. That makes the list easy to scan and makes a missing create or edit mapping obvious.

Today `MapPlacesAndOrganisation` lists sixteen masters, and each gets three `CreateMap` calls: entity to its view model, create model to entity, and edit model to entity. That is forty-eight lines following one pattern. The commercial terms part of the same partial `MappingProfile` already collapses this pattern into a generic `Master<TEntity, TViewVM, TCreateVM, TEditVM>` helper constrained to `BaseMasterEntity`. That helper is declared at the bottom of the commercial terms file, which makes it look like a private detail of that section.

The need here is consistency and readability, not a behaviour change. I plan to turn each triple into a single `Master<...>` call, with the type arguments in the order entity, view, create, edit. The tricky part is the naming that doesn't follow the pattern. `MasterBranch` pairs with `ViewBranchVM`, `CreateBranchVM` and `EditBranchVM`. `MasterSalesOffice` uses `MasterSalesOfficeViewVM`. `MasterSubDepartment`'s models carry no `VM` suffix. I have to copy each type name from the existing lines rather than guess it from the pattern, or I'll get a build error at best and a silently wrong pairing at worst.

Since `MappingProfile` is partial, the helper only needs to exist once. I'm moving it out of the commercial terms file and into this one, with a doc comment that explains what a "master" registers. I'm adding `using PeldaTec.Entities.Common` here for `BaseMasterEntity`. In the commercial terms file I'm dropping that using and the now-redundant wording in its summary. I could leave the helper where it is, and it would still compile, because partial class members are visible across files. But the places and organisation masters are the most basic set, so keeping the helper next to them reads better. Declaring it in two files would not compile, so it has to move, not be copied.

The `BaseMasterEntity` constraint is the main edge case. Every entity I pass has to derive from it, or the build breaks. I still need to check all sixteen here. I also need to check `MappingDriveFlowEmployee` in the employee mappings, where its own triple is also being collapsed into a `Master` call. That section also keeps an extra `CreateMap<MappingDriveFlowEmployeeVM, MappingDriveFlowEmployee>()` after the triple. That mapping is outside the helper's pattern, so it stays as its own line. The order of registrations inside the profile shouldn't matter to AutoMapper, because all maps are gathered before the configuration is built.

Nothing else should need to change, because callers go through `IMapper` with the same source and destination pairs. Other parts of the profile that are not yet using the helper could be converted the same way later. But anything with `ForMember` customisation, like the employee bulk mapping, has to stay explicit.

A test should build the `MappingConfiguration` from `MappingProfile` and assert it is valid. It should then check that, for each master touched here, all three maps resolve: entity to view, create to entity, and edit to entity. It should also check that the set of registered type pairs matches what the explicit lines produced before, so a swapped create and edit argument or a dropped master is caught. The extra `MappingDriveFlowEmployeeVM` to `MappingDriveFlowEmployee` map should be covered too, so it is not lost alongside the collapsed triple.